The pixel-offset calculation that crops a tile out of a georeferenced sheet carries explicit casts to double on the tile bounds. These add noise to a formula that is already hard to follow. The arithmetic should read cleanly while giving exactly the same crop offsets.

Right now xPixel is computed as xMinTile, cast to double, minus tmpWorldFile.xCoordinateUpperLeftpixel, divided by pixelSizeXdirection, then truncated to int. yPixel is computed the same way, as yCoordinateUpperLeftpixel minus yMaxTile (also cast to double), divided by the absolute Y pixel size. The world file fields are probably doubles, and if so C# already promotes the other operand of the subtraction to double. That would make the explicit casts redundant. I want to drop them so the formula matches the worked example in the comment above it.

Before I do, I still need to check the declared types of xMinTile, yMaxTile and the world file members. If the world file coordinates were integral and the tile bounds were integral too, dropping the cast would make the subtraction integer arithmetic, though the division by the pixel size would probably still be floating point. The cropRect and destRect construction and the DrawImage call stay the same. A test should pin down the comment's example: a tile at x 1000 on a sheet starting at 900 with 0.5-unit pixels gives an offset of 200. It should also check a y case with a negative pixelSizeYdirection.